The attack factory methods in Dungeon.Attacks, such as ClawAttack, BiteAttack, RatAttack, DogAttack, UndeadAttack and PoisonousBiteAttack, spell out every sound set by its full nested path. Sibling files in the same namespace do the same. This adds noise to lines that are otherwise one-liners. It also makes the sound enum read differently from file to file, since some places alias it and some do not. The codebase should refer to the sound sets in one short, consistent way across the attack code. Which sounds each attack uses, and its damage type, must not change.

Each factory builds a Melee with a damage type, the caller's dmgFunc, and two sound sets. Per the comment in ClawAttack, the first sound plays on a hit and the second on the swing in Melee.HitRoll. Today both arguments are written as Platform.Platform.ESoundSet.X. The same long form shows up in Melee's HitRoll calls to PlayRandomSound and in the Attack constructor's SoundSet default.

One file already declares a local using alias for ESoundSet, and that alias is about to go. The short name should instead resolve everywhere in the namespace. The enum would probably move to somewhere reachable without a per-file alias, or be exposed through a namespace-wide using. I still need to check where that ends up.

I prefer this to adding the alias to each file. Per-file aliases are exactly what drifts, and some files here carry stale usings. The same cleanup also trims a lot of unused imports elsewhere. One of those files drops its Skills-related usings and adds a `using static` for Skills. That turns a bare Spells reference ambiguous, so I qualify it as Dungeon.Monsters.Spells.Spells.GetSpellSkill.

The edit here is purely mechanical. In every factory the pair of sound sets stays the same and stays in the same order: Claw/WeaponSwing, UndeadAttack twice, Bite/WeaponSwing, RatAttack twice, DogAttack twice, and Bite/WeaponSwing for the poisonous bite. PoisonousBiteAttack keeps DamageType.Poison_Strength. The main risk is name resolution. If another ESoundSet type were visible in the namespace, the short name could bind to the wrong enum or fail to compile, so I'll check that. PlayRandomSound itself is still called through Platform.Platform.

The compiler is the main check. A small test could also build each factory attack and assert that its hit and swing sound sets match the pairs above.